The spawn and topping code for ready pastas uses vague local names. The new object is called `Item`, capitalised like a type, and its component is called `script`. In the long topping branch, every line reads `script.isCheeseExist` or `script.recipID`, which says nothing about what is being changed. The other ingredient managers have the same problem, each with its own habit (`items`, `_cookingItems`, `objTopping`, `pattyBunScript`). I want the pasta manager's locals named for what they hold, consistent with the other managers, with no change in how pastas are placed, scaled or topped.

Today `pastaInstantiate` creates a `PastaPrefab` instance into a local called `Item` and parents it to the manager. It takes the `ReadyPastaScript` into a local called `script`, calls `SetItems(this)` on it and adds it to `AllReadyBunItems`. It then walks the three slots in `PastaSlotBool` and takes the first free one. There it sets the position from `points[i]`, stores `Index_Num`, scales by `1 - 0.1f * pastaCount`, starts `bubbleAnim` and increments `pastaCount`. The topping loop further down also calls each list entry `script`. It then branches on `Type` and `toppingNum` to set the tomato, cheese or olive flags, the sprite and `recipID` (4, 5, 6 or 7).

Nothing here is broken. The problem is readability. `Item` looks like a class name and hides that it is a GameObject. `script` is the name for any component, and in the cheese and olive branches, where several flags are checked and set together, it makes the logic harder to follow than it needs to be. The sibling managers are being brought to one pattern at the same time: the GameObject is `<ingredient>Obj` and the component is the ingredient itself, as in `pattyObj`/`patty`, `sausageObj`/`sausage` and `sauceObj`/`sauce`. The bun manager uses `obj`/`readyBun`. For pasta that means `pastaObj` for the GameObject and `pasta` for the `ReadyPastaScript`, in both the spawn method and the topping loop.

I am keeping the change to local names only. The field `AllReadyBunItems` also reads oddly in a pasta manager. But it is a class member, probably used by other scripts or set up in the inspector, and renaming it could break references outside this file. That needs a separate look, so I leave it as it is. I also leave `pastaObj.gameObject` in the `bubbleAnim` call. It is redundant on a GameObject, but removing it is a separate edit from renaming.

I need to check that `pasta` and `pastaObj` do not shadow any field or parameter on this class. The rest of the class probably does not use those names, but I will confirm before relying on it. Shadowing a field with a local would compile silently and could change which value the code reads. The local `pasta` in the topping method is declared inside the `for` body, so reusing the name `pasta` there does not clash with the spawn method. Every use has to be renamed, including the `SetItems`, `Add`, `Index_Num` and `recipID` assignments and each `GetComponent<SpriteRenderer>()` call. A missed one would fail to compile, which makes an incomplete rename easy to spot.

The existing comments describe behaviour, not variable names. One says the scale follows the count (1, then 0.9, then 0.8). The other lists recipe IDs 4 to 7 and says that adding the second of cheese or olive always ends at 7. Both stay accurate after the rename, and I leave them where they are.

A test should show that nothing observable moves. Spawning three pastas in a row should fill slots 0, 1 and 2 in order, set `Index_Num` to match, and give scales of 1, 0.9 and 0.8. For toppings, a sauced pasta given tomato should get `recipID` 4. Cheese alone should give 5 and olive alone 6. Adding cheese then olive, or olive then cheese, should give 7 with the combined sprite. Each call should affect only the first eligible pasta in the list.